Under Mono, clicking the program's web links does not open a browser. This affects the website menu item, the country picture, the Amazon item box, the update notice, album art, the Buy MP3 link, the Guide's Official Site cell and the About box links. The tests only check that the log says "Could not open <url>", so they pass while nothing opens. We want each link to really reach the desktop browser under Mono, and the tests to prove that the right address was handed over.

Right now openWebPage calls Process.Start(url) and writes "Could not open …" to the log when that throws. Under Mono, Process.Start with a URL treats the URL as a program name, so it always fails. The test helper NewLog reads and clears AppLogForm.TextBoxWebInfo, and the tests assert that this failure line holds the URL. So the tests confirm the failure path, not an actual opening. Some call sites also skip openWebPage. The Guide grid and both AboutBox links call Process.Start directly, and LinkLabelBoomy swallows the exception. The Amazon box listens on KeyDown, which the drop-down seems to take for Enter under Mono.

My fix: when IsRunningOnMono(), openWebPage starts xdg-open with the quoted URL and UseShellExecute False. Otherwise it keeps Process.Start(url). The Guide and AboutBox handlers go through Main.openWebPage so they get the same behaviour and logging. The Amazon handler moves to KeyUp. I'm choosing xdg-open over tuning Mono's shell-execute because it is what a Linux desktop uses and it can be redirected in tests.

On the test side, NewLog goes away. tests/run.sh points xdg-open's browser at a script that appends each address to the file named by SINET_PAGES. A new Helpers.Opened(url) waits up to five seconds for an exact line match, splitting the contents on LF. The match has to be exact so that "http://website.example/" doesn't count as matching "/download/". SiteGot already polls SINET_SITE_LOG the same way, so both share one private Recorded(envVar, predicate) loop, which pumps the message loop every 100 ms. The tests should pin the exact URL for every link, including the mailto address and the Guide's url column. The Amazon test should raise OnKeyUp instead of OnKeyDown.